Tests that drive simulated controllers by rewriting the devices file are flaky. The device reader can catch the file half written, and then a controller looks unplugged with its axes at 0. The tests need every read to see either the old contents or the new ones, never a partial file.

Right now `Devices` opens devices.txt with FileMode.Create and FileShare.ReadWrite and writes both lines, the pad and the wheel, through a StreamWriter. Create truncates the file first, and sharing allows a reader in while the file is empty or only half filled. A controller whose line is missing or incomplete probably looks unplugged, so its x, y and rz read as 0 and the assertions on axis values fail at random. Locking the file would just turn this into sharing errors on the reader's side. I'll write the full text to a sibling file, "devices.txt.new", and then move it into place in a single operation. When the target exists, File.Replace swaps it with no backup (null). On the first call there is nothing to replace, so File.Move is used.

A test should call `Devices` repeatedly while the reader polls, and check that it never sees zeroed axes. A separate change elsewhere makes the dialog test wait for `!dialog.Modal`. That fix is unrelated, but it also removes a source of flakiness.